The Stop Debugging menu item's Ctrl+End shortcut is written as an odd OR of unrelated mouse-button and Space flags, which only equals End by numeric coincidence and needs a comment to explain. Menu shortcuts should be spelled plainly so readers see the intended keys at a glance.

Right now m_mniDebugStopX.ShortcutKeys is built from Keys.LButton, Keys.RButton and Keys.Space together with Keys.Control. The comment beside it explains that 1, 2 and 32 combine to 35, which is the value of Keys.End, so the item really does respond to Ctrl+End. The behaviour is correct, but only because of that arithmetic. Anyone reading it has to trust the comment or check the enum values. I'll write it as Keys.End combined with Keys.Control. That gives the same value, so the shortcut the user presses stays Ctrl+End, and the explanatory comment is no longer needed.

The same clean-up fits the designer-style code in the other file. There, single-key shortcuts such as F5, F6, F9 and F1 are wrapped in redundant double casts to Keys. Those can become bare Keys values without any change in behaviour. Some combined shortcuts like Ctrl+F5 still carry the cast, and that is harmless. A quick check should confirm that Ctrl+End still stops debugging and that the menu shows "Ctrl+End" as the shortcut text.